The password reset list view converter no longer builds against the current definition of the `JalrotorPasswordResetTrigger` enum. That enum no longer has a `None` member, and its expired flag now goes by a different name. The converter has to work with the enum as it is now. It must still list the configured triggers, including the expired trigger, the same way as before, so that users keep seeing a correct trigger summary for each password reset in the list.

The converter builds a comma-separated summary of a `JalrotorPasswordReset`'s triggers. It tests the expired flag with `(ResetTrigger | Expired) == ResetTrigger`. `GetLastChangedTrigger` and `GetLastReveleadTrigger` start from `JalrotorPasswordResetTrigger.None`, loop over `Enum.GetValues` to pick a trigger, and resolve a localized string through `LanguageHelper` only when the result differs from `None`. The enum now has neither `None` nor `Expired`, so all of these references fail to compile. The expired flag is now `ResetTriggerExpired`.

I'll point the flag check at `ResetTriggerExpired`. For the "nothing found" sentinel I'll use `default(JalrotorPasswordResetTrigger)`, which is the zero value whether or not a member is declared for it. I don't want to guess at some other named member to play the role of `None`, because that could clash with a real trigger. I need to confirm that no real trigger has the value 0. If one did, the sentinel comparison would hide it, and the bitwise check would always pass for a zero-valued `ResetTriggerExpired`. I also need to check that the loop body in both helpers still picks the intended members when the enum has no zero member. The localized lookup uses `trigger.ToString()` as the resource key in `PasswordResetEditViewResource`, so any renamed member probably also needs a matching key there. That needs a look.

A test should pin down several cases: a reset with only the expired flag produces the expired text, a reset without it omits that text, and combinations produce the comma-joined output in the existing order. Both helpers should return nothing when no trigger is set and return the localized name when one is set.